When FloodArea sends a progress message that is not a number, the TCP progress listener can fail while converting it, and the simulation time stops updating. Such messages should be skipped quietly so that later numeric messages still update the progress.

Right now the listener reads a message from the stream and trims the padding characters. If anything is left, it passes the text to Convert.ToDouble with the invariant culture. Convert.ToDouble throws a FormatException on input such as "running", and that probably takes down the listening loop or the thread, so any numeric values after it are lost. I want the same rule as the UDP listener, which gets the same fix: call double.TryParse with the invariant culture and NumberStyles.Float | NumberStyles.AllowThousands, and assign calcStatus.simulationTime only when parsing succeeds.

I prefer this to wrapping the conversion in try/catch because it avoids exceptions as control flow. The stream and client are still closed after each message. The new test sends "running" and then "12.5" to the UDP listener and expects 12.5. A similar check for this listener would be worth adding. One edge case to pin down: AllowThousands means "1,250" reads as 1250.